In RaidUI, the raid display code uses local names that say nothing about what they hold. One is `timeSpan2`, which holds the time elapsed since the raid started. The other is `check`, which records whether any raid boss is due. Because of this, the per-frame update logic is harder to read and maintain than it needs to be. The variables should be given meaningful names, and behaviour should stay exactly as it is.

When `radarInfo.raidStartTime > 0`, the UI calls `TimeSupport.GetTimeSpan` with the raid start and `TimeManager.Instance.GetTime()`. It stores the result in `timeSpan2` and formats its hours, minutes and seconds into `textRaidStartTime` after the "Ares_32" text. Further down, a second block loops over `radarInfo.raidBoss` and sets `check` to true when some `timeSpan.TotalSeconds >= raidBossTime`. If `check` is set, it calls `RaidUpdateRequest()`. The comment there explains that this keeps firing every frame until the server fills the slot. Neither name conveys its meaning, and the "2" suffix suggests a relationship with `timeSpan` that isn't meaningful to a reader.

I'm treating this purely as a rename, to `elapsed` and `bossDue`. These names describe exactly what each value represents at its point of use. I'm not restructuring the loop or touching the comparison, the format string or the request throttling. That would mix behaviour changes into a readability cleanup. Both variables are locals inside their own `if` blocks, so nothing outside this method refers to them and no other code needs to change. I should make sure the new names don't shadow or collide with other locals in the same scope, such as `timeSpan` or `findCount`. A test can only confirm unchanged output: the same formatted start-time text, and `RaidUpdateRequest` triggered under the same boss-time conditions.